The search code no longer builds after the shell interop was reorganised into the RenneBex namespace and members of the file list and search options were renamed. Searching must compile and behave as before: found paths still reach the list once the queue drains, and filters still see each entry's find data. FileList.Search also needs named directory-estimation depths instead of bare numbers.

Right now this file imports a `ShellApi` namespace, but the interop now lives in a static class `RenneBex.ShellApi`, so I'll switch to `using static RenneBex.ShellApi` to keep the unqualified native calls and struct names resolving. `WIN32_FIND_DATA.dwFileAttributes` is typed as `System.IO.FileAttributes`. This file already aliases `Directory`, `File` and `Path` to their `RenneBex.IO` versions, which suggests those names clash. I'll alias `FileAttributes` to the System.IO type in the same way, which probably avoids the same clash when the attributes are tested. The dequeue path hands the found paths to `fileList.AddMatches`, which is now called `UpdateFromDequeue`. The matcher reads the raw find data through `m_SearchOptions.CurrentFindData`, now called `CurrentItem`. Both are pure renames. The early return when `foundPathsList` is empty stays as it is, and `CurrentItem` must still be set before `FilterMatches` runs for each entry.

FileList.Search passes a byte depth for directory estimation. I'd rather give 0 and 3 names on this side than scatter the literals around: `ReturnImmediately` and `PerformExactEstimation`. The call sites in FileList still need a look to make sure they use these names. A test should check that a search adds its matches to the list, that an empty dequeue adds nothing, and that attribute-based filters still see each entry's find data.